The manual screens and the other forms load their explanation diagrams from image files below the executable's folder. The paths are written with backslashes, as in "\System\画像\設計基準\設計基準.png". On Windows this works. On other platforms the pictures do not load, because a backslash is not a folder separator there. The screens should show the same diagrams wherever the program runs. Every picture box that loads a file this way should work on all platforms, and the Japanese and full-width file names must stay as they are.

Each handler in this form builds its path as GetExeAppPath() plus a literal such as "\System\画像\各種設計\最小歯数条件.png". It passes that string straight to System.Drawing.Image.FromFile, then assigns the result to PictureBox1 or PictureBox6. On a non-Windows system GDI+ treats the backslashes as ordinary characters in the name, so it cannot find the file and FromFile throws. The text has already been set by then, so it would sit beside the old diagram.

One fix is to rewrite every literal with Path.Combine or forward slashes. That would touch dozens of strings across many forms, and some names, like "設計基準　概要Ｗ.png", contain full-width characters that are easy to corrupt by hand. A better way is to normalise the path in one place. I plan a root-namespace module that exposes Image and Bitmap objects. Their FromFile replaces "\" with IO.Path.DirectorySeparatorChar and then calls the real System.Drawing.Image.FromFile. At each call site I drop the System.Drawing qualifier, so that Image.FromFile resolves to the module member ahead of the project's System.Drawing import. The declarations here still say "As System.Drawing.Image", and type names are unaffected in any case. On Windows the separator is already a backslash, so the path is passed on unchanged. Only backslashes are replaced, so full-width spaces and letters are left alone. A missing file still throws, and the loaded image still keeps its file locked.

The same qualifier has to come off every FromFile call in the other forms: the manual forms, the detail-settings form, the drawing forms and the software guide. Any Bitmap.FromFile callers probably need a look as well. Tests should check three things. A backslash path resolves on a non-Windows run. A Windows path reaches GDI+ unchanged. A missing file still raises the same exception as before.